The B-axis tool-axis control editor doesn't stay in sync with the native toolpath model. When the control method is changed through the UI, the new choice stays in a managed property. It never reaches the native side, and it never reflects what the native model already holds. The assign-value command also seems to have no working command attached. The editor should read and write the native value and support assignment from a string, like the other editable value editors.

Today AssignValueViewModel overrides Value with a plain auto-property. That property keeps its own storage, ignores the base class's m_Value field, and raises no PropertyChanged. ToolAxisControlViewModelBase and AssignValueViewModel declare no constructors, so nothing passes in the native IEditableToolAxisControlMethod pointer, and nothing in this file sets AssignValueCommand. The owning ToolpathLatheBAxisBasicMotionControlViewModel builds EditableToolAxisControlMethodViewModel from model->DefineToolAxisControlBy, so that pointer has to travel down the chain to NotifyingViewModelBase.

I'm adding a protected unsafe constructor on ToolAxisControlViewModelBase that forwards the native pointer to base(model). AssignValueViewModel gets a public one that forwards the pointer and wires AssignValueCommand to OnAssignValueCommand through ManagedUI.Shared.DelegateCommand, which needs the new using. Value becomes a pass-through: its getter casts RawNativeModel->Value to ToolAxisControlMethod, and its setter writes (int)value back. I'm choosing this over routing through the base m_Value field because that field would just be a second copy that drifts from the native model. The sibling editors (AssignableValueViewModel, RetractMethodEditor, FeedRateUnitEditor, AssignableThreadLocationViewModel) get the same pattern.

A few open points. I need to check that RawNativeModel is typed to the tool-axis method interface at this level. The new setter still raises no PropertyChanged itself, so whether OnDefineToolAxisControlByValuePropertyChanged hears about changes depends on how the base and native sides notify, and that still needs a look. Parsing stays with OnAssignValueCommand. A test should check that assigning Value writes the integer to the native model, that the getter reflects native changes, and that the constructor leaves AssignValueCommand non-null.